Today the command-line host for the game can only be driven end to end through stdin. A test cannot start it in-process and feed it lines one at a time, and it cannot step frames itself from outside. The "screen" dump also says nothing about the player's plane (where it is, how far it is banked, whether it has crashed), and it does not show where a sliding text sits. I want tests to be able to boot the host in-process and drive it line by line. I also want them to read the plane's state and text positions from the screen output, so that long play sessions, such as stages cycling, can be checked.

Right now `Main` does everything in one body. It reads `GAME_DATA` and `GAME_SEED`, then any `--data`/`--seed` argument pairs, sets up the screen, registers the scenes, prints the data path and loads scene 0. After that it runs a `Console.ReadLine` loop. That loop trims each line, skips blanks and `#` comments, echoes "> line", stops on "quit", and otherwise splits the line on spaces and hands the words to the private `Run(string[])`. Nothing of this is reachable from outside, so a test that wants to interleave its own frame stepping with typed commands has no way in. `Play` is private as well, and it is the thing that actually advances frames with a touch or a tilt.

I'll split `Main` into two parts. `Start(args)` covers everything up to `LoadScene(0)`. `Run(string line)` handles one typed line and returns false for "quit" and true for anything else. `Main` becomes `Start` followed by the same read loop, breaking when `Run` returns false and still returning 0. Blank and comment lines return true without printing, just as they were skipped before, so the stdin behaviour stays identical. The new string overload sits beside the existing `Run(string[])`. The call inside it passes a `string[]`, so overload resolution picks the array version and there is no recursion, but that is worth double-checking. I'll make `Play` public so a driver such as an autopilot can step a frame with no input between its own decisions. Making the read loop injectable was another option, but a per-line entry point is simpler and lets the caller own the loop.

For the screen dump, each shown text gets an "(at x N)" suffix when its local x is not zero. The value is formatted "F0" with the invariant culture, and texts sitting at the origin get no suffix, so they print exactly as before. After the buttons, if `PlayerHealth.playerHealth` exists and is active in the hierarchy, I print a plane line with its x and y to one decimal place. Next comes the bank: the z euler angle folded into the range -180..180 and rounded to an int. Last comes ", crashed" when `IsPlayerAlive` is false. When there is no plane, as on menus, nothing is printed. The format needs to stay stable because tests will parse it with a regex like "plane .* at x (-?[\d.]+)".

Other pieces go along with this. The in-process tests set `Engine.Out` to capture output, then call `Program.Start` and `Program.Run` directly. A new autopilot steps frames through `Program.Play` and `Engine.Frame`. The GameCenter achievements button becomes a child of the Android achievements button, so it shows and hides along with it. The mountain's collider is narrowed. Because `Start` may now run more than once in a single test process, static state such as scene registration probably needs a look, to be sure a repeated call behaves.

Tests should check several things. Touching right puts the plane at a positive x with a negative bank, and touching left gives a positive bank. Tilt also moves the plane. The first screen after Start has no timer, and a later one shows it. The in-process autopilot run should show the section music cycle in order and wrap back to snow.